When a FireLineNumber spawns a flying clone, the clone's Start gets called directly. Unity then calls Start on it again later. That repeats the initialization: lookups, component grabs and possibly activation. Initialization should run exactly once per instance, while the clone still gets fully set up immediately.

Today the spawning code instantiates the flyer object, finds its FireLineNumber, sets _parent, and calls flyer.Start() by hand. That way the clone's references, such as _app, _sprite and _spriteColorTweener, exist before StartFlying uses them. Start is the ordinary Unity message, though, so the engine will probably invoke it again on the clone's first frame. The work then runs twice and may override state that StartFlying has already changed. I'll add a private _started flag. Start returns early if the flag is set and sets it otherwise. I prefer this to splitting out a separate init method, because the existing direct call and comment stay as they are.

Because Instantiate copies field values, a clone of an already-started source may arrive with _started true. I therefore reset it on the flyer right before the direct call. Without that reset, the manual Start would skip everything. A test should confirm that the clone's references are set after spawning and that the engine's later Start call does not redo initialization.